In the level editor, setting a mass/weight for several selected planets or moons at once gives every body the same target. That target is the entered amount plus the weight of whichever body has the info window open, not each body's own weight. Undo history for a single planet's mass edit also records a wrong previous goal. Group edits should apply per body, and undo should restore the right value.

In the multi-select branches, the loop over mSelList assigns goalMass on each PlanetScript, and goalWeight on each MoonScript, as (nSc)/10000f + infoObj.rigidbody.mass. infoObj is the single body whose info window is open, so every selected body ends up with one shared target. The intent is clearly "add this delta to each body", which means using tempV.rigidbody.mass, the body being looped over. The moon branch already saves each tempV's own old goalWeight into oldStuff for undo, so only the new value is wrong. I'll fix both loops the same way and not restructure them.

Separately, in the single-object history block guarded by ioType < 3, oM is only read from MoonScript.goalWeight when ioType is 1. For a planet (ioType 0) the recorded old value is then whatever oM held before, so undo restores a bogus mass. I'll add the matching branch that reads PlanetScript.goalMass. ioType 2 still falls through untouched; whether that is correct still needs a look. A test should select two bodies of different masses, apply a group change, and check that each goal equals its own mass plus the delta. It should then undo a single planet's edit and check the old goal comes back.